The UI test helpers can drive individual forms, but they cannot start the application's main window. A test has no way to get past the connection dialog and check what each tab's list shows against a freshly built test database. I want tests that open the main window the way the program does, point the connection dialog at the test database's server, and then inspect and select rows in the window's lists. A failure inside the window must still fail the test with its original exception.

The helper class already runs UI code on its own thread through Run. With When it can answer a form as it appears, it can fill in text boxes with Get, and it can press buttons with Click. It also closes stray forms. What it lacks is a way to bring up MainForm in the same way the program's Main does. MainForm probably opens a ConnectionForm while it loads, and a test would block there. So I plan to register a When<ConnectionForm> handler before I construct MainForm. The handler fills textBoxServer with the database's Server, then sets the catalog to "pbx" and the login and password to "sa". Those values match the ConnectionString of the Database fixture. Then the handler clicks buttonOk. I clear Messages first so that message boxes from earlier tests do not leak into this one.

The test body has to run after the window has loaded its lists, so I attach it to Shown and defer it with BeginInvoke. Shown fires before the window has finished settling, and the deferral lets that finish first. An exception thrown there would otherwise disappear inside the message loop, or it would surface as a generic dispatcher error. To avoid that I capture it with ExceptionDispatchInfo and rethrow it after ShowDialog returns and the form is disposed. That keeps the original stack trace. The finally block closes the window whether the test passes or fails, so ShowDialog cannot hang.

For the assertions I add Rows, which joins each ListViewItem's subitem texts with " | ". That gives one string per row that is easy to compare, including the trailing "..." rows. I also add Select, which marks the row whose first cell matches a given text as selected and focused, the same as a click does. Select throws if no row matches. A test should pin down the rows of every tab for known inserted data.